The main window still shows the old sydafen branding. The camera view falls back to the dark sydafen logo when the application starts, when the sensor disconnects or reports an error, and while calibration initializes. The four calibration result pictures reset to the sydafen cube. These should show the EVDARIA Technologies logo and cube instead, so the product looks consistent. The form also still imports the old MikroCADLib, MikroCADTools and Maps3D namespaces, which no longer match the EVDARIA layout the libraries are moving to. The form should build cleanly after that move.

Today the form's GUI state switch sets cameraImageCtrl.BackgroundImage to Properties.Resources.sydafen_full_on_dark in four cases: GUIState.Initial, Sensor_Disconnected, Sensor_Error and InitializeCalibration. When calibration mode is left, the code hides the calibration layout items and the status bar item. It also sets pictureEditGrid, pictureEditPlane, pictureEditGroove and pictureEditAddGroove back to Properties.Resources.sydafen_cube. Those are the only branded assets in this form, so the rebrand here is a straight swap to evdaria_technologies_full_on_dark and evdaria_technologies_cube. The matching images presumably need to exist in the project's resources under those names, and I still need to check that the generated resource accessors carry them.

I could have kept the old resource names and only replaced the image data behind them. That would leave "sydafen" in identifiers throughout the code, and the rename would be half done. Renaming the resources and updating every reference makes a missed spot fail at compile time instead of silently showing a stale picture. Grepping the whole project for sydafen_ afterwards should come back empty. Other forms or the designer file may reference the same resources, and those need a look too.

The using directives for MikroCADLib, MikroCADTools and Maps3D go away. The tools and SDK are moving under EVDARIA.* namespaces. Another file already drops its MikroCADTools.MikroCADSDK import in the same way. I'm removing the imports without adding EVDARIA replacements, on the expectation that this form uses nothing from those namespaces directly. If the build shows otherwise, I will add the specific EVDARIA namespace that is actually needed rather than reintroducing broad imports.

Behaviour otherwise stays as it is. The status icon indexes (16 for disconnected, 14 for error) stay, as do the acquisition-mode combo clearing, the calibration caption, and the wait form in InitializeCalibration. Detaching pictureEditCalibration_DoubleClick on leaving calibration also stays, together with its comment explaining that removing an unattached handler is harmless. For verification, the project must compile, which proves the new resource names resolve and the dropped imports weren't needed. A UI check should drive the form through Initial, Sensor_Disconnected, Sensor_Error and InitializeCalibration and confirm each shows the EVDARIA logo. After leaving calibration mode, all four result pictures should show the EVDARIA cube.